Changing a block reference's X or Y scale should move its attributes as if they were scaled along the block's own axes, not the drawing's. For a rotated reference, the attribute offsets get stretched along the wrong direction, so attributes drift away from where the block geometry puts them. The scale setters should leave the reference's rotation as it was, move each attribute along the block's local X or Y axis, and adjust width factor and height as they do today.

Right now both scale setters save `block.Rotation`, set it to zero, and loop over the attribute references. Each offset is taken as `attr.Position - block.Position` and scaled on its X or Y component, and the rotation is restored afterwards. The comment says zeroing the rotation makes the factor apply along the block's own X axis. That only works if changing `Rotation` also swings the attribute references round. Nothing in this loop relies on that, and the offsets it reads are plain world-space vectors. So for a rotated block the X factor is probably applied to world X, and the temporary rotation change adds nothing but a side effect on the reference.

I'd rather do the frame change explicitly than lean on the rotation setter. I rotate each offset by `-originalRot` about `Vector3d.ZAxis` into block-local axes, scale X (or Y), and rotate it back by `originalRot` before adding it to `block.Position`. Then the block's rotation is never touched, and both set-and-restore steps go away in SetXScale and SetYScale alike. The Z offset is still dropped, so attributes stay in the insertion point's plane. Only rotation about Z is handled. A reference whose normal isn't Z would need its full transform, and I'm leaving that for now. The width factor and height updates stay as they are.

A test should chain two setters on a reference that already has an attribute, such as `SetXScale(4)` then `SetYScale(6)`, and pin the resulting attribute position. Ideally a rotated reference is covered too, so a world-axis scale shows up as a wrong position. The insert/replace path, which now builds attributes from the new reference's transform, also shifts an expected position, and I'll check its test matches.